If the user leaves the page (back to the gallery, or app exit) while a serial port is still opening, the open finishes afterwards anyway. The port ends up registered and held open with nobody using it, and a success reply goes to a page that no longer exists. Separately, when a port fails during reading, the page gets a disconnect event, and then the next device poll can report the same port as gone a second time. Navigation should leave no port open behind it, and each port loss should produce exactly one disconnect event.

Right now `CloseAll` walks the keys of `_open` and closes each one. An open in flight isn't in `_open` yet. The background task in the open path first waits up to 2 s for any pending close of the same port, then opens it and posts `_open[portId] = op` plus the success reply to the UI thread. A `CloseAll` that runs between the start of the open and that post misses the port completely, so it survives navigation. I want a generation counter, `_closeAlls`, that `CloseAll` increments. The open path reads it on the UI thread before `Task.Run`, alongside `pendingClose`, and the posted action compares the two values. If they differ, it skips the reply and calls `ClosePort`. I prefer this to a bool or a cancellation token. It needs no reset, no plumbing into the background task, and it is only ever touched on the UI thread. I still register the port in `_open` before closing it, so the normal `ClosePort` path does the teardown, and that path probably also records the pending close in `_closing` for a later reopen.

`ReadLoop` still starts on a port that gets closed this way. Its read error then reaches the disconnect handler, and the `_open.ContainsKey` guard returns without sending an event. That is the behavior I want. Whether `Dispose` goes through `CloseAll` still needs a look.

For the duplicate event: the read-error path calls `ClosePort` and fires `disconnect`, but it leaves the port in `_known`. The poll probably diffs the current device list against `_known`, so it reports the port gone again. Removing the port from `_known` right where the event is sent fixes that. If the device comes back, the poll should treat it as new.

Tests should cover these cases:
- An open delayed by a pending close, with `CloseAll` called mid-way, produces no reply and leaves nothing in `_open`.
- A normal open still replies.
- A read error yields exactly one disconnect across later polls.